Several problems in the duplicate remover. An mbox file the reader cannot parse, such as one cut off mid-message, makes processing spin forever logging the same exception. Messages that differ only in non-ASCII text are counted as duplicates of each other. Cancelling the output-folder dialog still changes the output location. Two runs can end up writing to the same log file. The Thunderbird option crashes when the user has no Thunderbird profile folder. Start can be pressed again while a run is going. Each of these should behave sensibly: damaged files end cleanly, and results and logs are kept apart.

The read loop in the per-file routine is the worst of these. The first message is read outside the loop. After that, every call to ReadNextMessage sits in a try. A null result breaks out, and an exception is appended to logFile before the loop simply tries again. If the reader stays stuck at the same spot and throws on every call, the loop never reaches the break. A truncated file therefore hangs the run. I plan to track whether the previous read failed. A successful read clears the flag. A failure while the flag is already set ends the file. On that path I also increment incrTotal once, because the normal end of a file is a null read that bumps the counter, and I want a broken file to count the same way. One retry still gives a reader that recovers a chance, and giving up after a second failure in a row is enough to stop the spin. I am also wrapping the body in try/finally so the FileStream closes even if something escapes. The existing Close calls stay in place, and a second Close on a stream is harmless.

CalculateMD5FromString encodes the text with Encoding.ASCII. That turns every non-ASCII character into '?', so bodies differing only in accented or non-Latin text hash the same and are reported as duplicates. Switching to UTF8 keeps every character distinct. Keys for plain ASCII text don't change, since ASCII bytes are the same under UTF8.

The log name uses the first three characters of a GUID, which gives only 4096 names. Two runs into the same output folder can collide, and the WriteAllText that starts a log then wipes the earlier one. Using the whole GUID removes that. The later collapsing of a double backslash still works the same. A missing output folder still makes the path start at the drive root. That behaviour is outside this task.

btnBrowse_Click ignores the dialog result, so Cancel copies whatever SelectedPath holds into txtOutput, OutputLocationLogs and Program.outputLocation. Returning early on DialogResult.Cancel leaves all three as they were.

rdThunderbird_Click builds a path under C:\Users and calls Directory.GetFiles on it without a try. When the folder is absent, this throws. I would rather treat a missing profile folder as an empty list than add a try/catch, because a missing folder is an ordinary case, not an error. With an empty list the existing loop and total label report zero files.

The Start handler works against shared lists (arrAll, arrMBox), and nothing stops a second click during a run. I disable btnStartMerging when a run begins and enable it again in the branch that reports "All Files Processed". The other status branches still need a look, so the button isn't left off after a failure. For tests, the duplicate-count test should add a mailbox ending in a cut-off message with a stray null byte. It should assert the run finishes, the count rises by one, and the log holds a FormatException. The Thunderbird test should first run with no profile folder and expect "Total number of files:- 0". It should then create the link to the profile folder and expect 2.